There is no test showing that a filtered workbook keeps its filter after it is saved to the server and opened again. The end-to-end tests should cover this round trip: keep a filter value, save as a new workbook, reopen it from favourites, refresh, and expect only the filtered data.

CellTests has a helper, ChooseInContextMenu. It builds the grid's context menu the way a right-click does and runs the entry with the given text, as ShowContextMenu would after TrackPopupMenu. It is Private Shared, so only CellTests can use it. The new scenario needs to pick "&Keep Filter Value" on A3. It belongs in its own class, because the add-in takes the first open workbook without custom document properties as the one renamed by Save As, and sharing a class with other workbooks could confuse that.

Copying the reflection-heavy menu code into the new class would mean keeping two copies of it. Changing the helper to Friend Shared lets the new class call it directly, and the signature stays the same. The new test also calls WorkbookTests.SaveNewAndClose, WorkbookTests.OpenFromFavourites and QueryTests.SheetHolds, so those probably need to be reachable from outside their classes as well, which still needs a check. After the refresh, the test should assert that 135.25 (France's revenue) is on the sheet and 745.75 is not.